Across the Spite controllers, the coroutine locals have meaningless names like coroutine2, e1–e4, action1/action2 and list, and one is misspelled "rountine". In sequences of steps that run one after another, such names hide what each step does, which makes ordering comments and reviews harder to follow. Each local should get a name that says what it does, with no change in behaviour.

In this file, two methods each build a pair of IEnumerators and then run them in order. That happens through GameController.StartCoroutine when UseUnityCoroutines is set, and through ExhaustCoroutine otherwise. The first method plays the top villain card and then deals H - 1 energy damage to the hero with the highest HP. The second sends a message and then cancels the play or shuffle action. In both, the second step is stored in a local called coroutine2. That name says nothing, even though the comments right above explain that the order matters. I'll rename them to damageCoroutine and cancelCoroutine. I'm leaving the first local, coroutine, alone. It is the obvious first step, and renaming it adds churn without making anything clearer.

This is only a rename. Every call, argument and the order of execution stay exactly the same. The one thing to get right is that each renamed local is replaced in both branches, Unity and non-Unity. If one use is missed, it either fails to compile or points at the wrong enumerator. I'm applying the same approach in the sibling Spite controllers for consistency, including the "rountine" typo and the drug list. I don't need new tests because behaviour doesn't change. The existing Spite tests covering the damage after the played card and the cancelled action should still pass.